The plotting code in VDIGraph's paint routine is cluttered with casts that change nothing: conversions to float on values that already end up as float, and a cast to IDisposable just to dispose the pen. They make the scaling arithmetic harder to read. I want them gone, with every plotted point and the pen cleanup behaving exactly as before.

Right now the loop computes each x as NullPosX plus a share of XPlotRangeWidth, and each y as NullPosY minus YPlotRangeWidth times the sample over MaxValue. NullPosX, XPlotRangeWidth, NullPosY and YPlotRangeWidth are each wrapped in a float cast. Because (float)i is already in each x product, the expression is evaluated in float anyway. Dropping the casts on NullPosX and XPlotRangeWidth gives the same result, whether those fields are float or integer. The same holds for assigning NullPosY to y, both in the MaxValue == 0 branch and in the subtraction. I leave the float cast on YPlotRangeWidth alone. It is the first operand of the y product, and without it the multiply by (int)plotPoints[i] and the divide by MaxValue would probably run in integer arithmetic and truncate.

In the finally block, casting mPen to IDisposable before calling Dispose adds nothing, because the pen can be disposed directly. The null check stays, and e.Graphics is still left open.

A test should check that dataPlotPoints holds the same coordinates as before for positive, negative and all-zero samples. The comment's example should still hold: with NullPosY 100 and a range of 85, a value equal to MaxValue gives y = 15.